Timeouts registered with AsyncManager.SetTimeout from a background thread can be lost or corrupt the timeout queue. This happens because the main loop dequeues expired entries while the other thread is appending. Every timeout set from any thread should run exactly once.

When the prepare queue is empty, the processing loop walks the timeout list from firstTimeout. The list is sorted by ascending Ticks. For each expired node it advances firstTimeout to Next and clears lastTimeout when the list becomes empty. It does this without taking locktimeoutqueue, which is the lock SetTimeoutInternal uses when it inserts. A background SetTimeout can therefore race with the dequeue. For example, it can link a node onto a lastTimeout that the loop has just nulled, or read firstTimeout halfway through an update. The result is dropped callbacks or a broken list.

I will take locktimeoutqueue only around the pointer updates, meaning the read of firstTimeout, the advance to Next, and the clearing of lastTimeout. I will invoke the handler after releasing the lock. Holding the lock during the callback would block setters on other threads for as long as the handler runs. The while condition still reads firstTimeout and its Ticks outside the lock. That check is only advisory, and because this loop is probably the only consumer, the node cannot disappear before we lock. I still need to confirm that nothing else dequeues.

A test should call SetTimeout with a zero delay millions of times from another thread while the main thread keeps calling Process. It should then assert that no exception was raised and that the number of callbacks that ran equals the number set.